In the test popup panel, the two "no buttons" tests each open a dialog that is supposed to close itself after 5 seconds. If a newer dialog is opened before that time is up, the timer closes the newer dialog instead, and the earlier one stays on screen. Each timer should close only the dialog it was started for, so these self-destruct tests behave predictably.

Right now TestNB and TestNBNT store the dialog from ShowDialog in the controller_ field and then start WaitSecondsAndClose. After 5 seconds, that coroutine calls controller_.Close(). Because controller_ keeps only the most recent dialog, any ShowDialog call in the meantime replaces it. The coroutine then closes the new dialog and leaves the old one open. The doc comment on controller_ already describes this.

The simplest fix is to hand the DialogController to the coroutine when it starts. Each timer then keeps its own reference. I keep the field, because the other tests probably still use it, and rewrite its comment. I considered making the field a list, or stopping the previous coroutine before starting a new one. Both add bookkeeping, and the second would change behavior, because the earlier dialog would never close. I still need to check what Close does on a dialog the user has already closed by hand. The comment says no-button dialogs still have a close button, so the timer may run after that. A test should open two no-button dialogs about a second apart and confirm each one closes about 5 seconds after it opened.